The bonus tests only drive Classic's pick bonus through the real scenes. Other machines' bonuses are exercised piecemeal, or not at all. Some machines are locked below a player level, and some are managed machines that play their own scripted results, so a test can't just open them and spin into a bonus. I want the test helpers to open any machine at a chosen player level and bring up its bonus, so every machine's bonus can be tested end to end.

Right now the Open helper calls StartToLobby, loads the machine and enters it, always as a fresh level-1 player. A machine whose lobby card unlocks at a higher level can't be reached that way. I'll give Open a level parameter that defaults to 1 so existing callers keep working. For a higher level, I set the user's Exp to that level's RequiredExp from GameConfig.Instance.Levels, using index level - 1, and set HighestGrantedLevel so the level-up counts as already granted. I probably can't set only the level, because the lobby decides card unlocks when it loads. So I reload "LobbyLoader" and run the host for 0.5 seconds before loading the machine.

Getting into a bonus is currently written inline in the Classic test. It forces the stops with StopAt to three BonusRound symbols and a Bar on line 0, clicks spin and waits for the transition dialog. That breaks on a managed machine, which plays its own results before it honours the forced ones. I'll move this into a shared StartBonus helper that spins up to three times and stops early once TransitionDialog is active. After each spin it waits for either the dialog or the main slot going back to IdleGameState. It then records the credits, confirms, and waits until the global state is a BonusGameState.

It returns the credits from just before the confirmation, because the tests assert that the final credits equal those credits plus the bonus total. Tests should pin down that a higher-level machine actually opens, that every machine's bonus starts through StartBonus, and that the payout lands on the spin that triggered it.